The shared Valvario.Common enums have been renamed and the old member names no longer exist. The other variable classes are being moved to the new names: eFloat32 becomes Float32, eInvalidRxSize becomes NotEnoughData, eDataTransferNominal becomes Ok, and eInvalid becomes None. The 4D table class still uses the old names for the variable type, the cell data type, the read/write direction and the transfer result, so the core library will not build. The table class needs to compile against the renamed enums and keep its current behaviour. Reads, writes, XML loading and device updates must all work as they do now.

Table4D passes VariableTypes.Table4D to its base class in both constructors. When the XML node gives no DataCellType or AxisCellType attribute, it defaults both to DataTypes.Single. Its whole transfer path uses ReadWrite.Read and ReadWrite.Write to select a direction. That path covers ReadFromBuffer, ReadOrWriteFromBuffer, the config, axis and cell handlers, WriteToBuffer, and the two device-update loops that build VariableDataPacket chunks. ReadFromBuffer reports progress with DataTransferResult.Completed or DataTransferResult.MoreData. The shared enums no longer have these members. Because the names are missing, this is a build break, not a behaviour bug. The class already uses Valvario.Common.LogLevel.Error, so only these enum references are outdated.

The fix follows the same rename the scalar variable classes are getting, so the team uses one vocabulary. The variable type becomes VariableTypes.Table. Both default cell types become DataTypes.Float32. The directions become ReadWrite.RwRead and ReadWrite.RwWrite. The transfer results become DataTransferResult.Ok and DataTransferResult.NextDataRequired. I could keep local aliases or a small mapping layer so the old names still work here. That would leave two spellings for one concept, and the sibling classes are not doing it. A direct rename keeps the class matching its neighbours.

The rename only holds if each new member means the same thing as the old one. Completed maps to Ok, and that is the value the scalar classes return on success. MoreData maps to NextDataRequired. The change from Table4D to Table needs a closer check. DataType is cast to int and written into every outgoing packet as pkt.DataType. The numeric value of VariableTypes.Table must therefore equal what the firmware expected for the old Table4D member, or device updates will carry the wrong type code. I still need to confirm this in the common enum. I also need to check that no other table kind shares Table in a way that confuses lookups keyed on DataType.

Another edge case sits in files written with the old names. If AttributeToEnum parses by member name, a definition file that spells out DataCellType="Single" may no longer parse. Depending on how the parser handles failure, it may fall back to the Float32 default or report an error. Likewise, a cal file holding DataType="Table4D" would probably not match the renamed type. The scalar classes only log such a mismatch, and the table's load path needs the same check. Cell data defaulting to Float32 still reaches GetDataTypeMinValue for the Min default, so that lookup must cover the new member. I will check the existing XML and cal files and the parser before deciding whether any compatibility handling is needed.

Outside this class, anything that compares against the table's transfer result must move to Ok and NextDataRequired. This probably includes the comms layer that keeps requesting the next chunk until the table reports completion. Other callers of ReadWrite and VariableTypes across the project need the same sweep. The ordering guard in ReadOrWriteFromBuffer, which logs "Table data received out of order." and returns -1, should keep that exact behaviour under the new direction name.

A test should build a table and assert that its DataType is VariableTypes.Table. It should load a table from XML without cell-type attributes and assert that both cell types default to Float32. It should feed ReadFromBuffer a table image in several chunks, expecting NextDataRequired for every chunk except the last and Ok at the end, with HasData set. An out-of-order chunk should return -1. Finally, a WriteToBuffer round trip through RwWrite and back through RwRead should reproduce the config, axis and cell values.